When a recipe save completes but some members fail, the runtime reports it as "file not created". That reads as a total failure. Callers need to see it as a save with member errors, so they can tell it apart from a save that produced no file.

In the communicator extensions, the mapping from native save results to RemRecipeActionSuccess turns RE_SAVED_WITH_ERRORS into FileNotCreated, the same value RE_FILE_NOT_CREATED yields. That looks like a copy-paste slip. The file was written, only some members went wrong, and RemRecipeActionSuccess already has a HasMemberErrors value that fits this case. The fix is to return HasMemberErrors for that one case. The other cases stay as they are, including the odd-looking ERROR_FILE_EXISTS to ACCESS_DENIED, which I am not touching here. Any caller that treats FileNotCreated as the sign of a partial save probably needs a look.

I'll add a test next to the existing member-error mapping tests. It calls ToSaveRecipeSuccess through reflection on the CommunicatorExtensions type and asserts that code 11u maps to HasMemberErrors. I'm assuming 11 is the value of RE_SAVED_WITH_ERRORS, so I need to check that constant before relying on the test.